The file-association check currently treats a missing registry key as a crash. When the EvriNex class key, one of its subkeys, or any of the RegisteredApplications, RALBEVIO or Capabilities entries does not exist, a null key is dereferenced. The check only answers "not associated" because a catch-all swallows the exception. That hides real failures and makes the normal "never registered" case look like an error. A missing key should plainly count as not associated, so the user is still offered the elevated relaunch that registers the associations.

The association check calls ClassRoot_Check and LocalMachine_Check inside a try, and both must be true. Each helper opens a chain of subkeys with OpenSubKey and immediately calls GetValue on the result. OpenSubKey returns null when a key is absent, so on a machine where EvriNex has never been registered the first GetValue throws NullReferenceException. The existing comment says this exception is caught and turned into false. The outcome happens to be right, but it relies on a broad catch to handle an expected state. I probably also need to check whether that catch does anything beyond returning false, such as logging or reporting, that would make the ordinary case look like a fault.

I want each key lookup to treat null as "value missing". The null-conditional form, key?.GetValue(...) == null, does exactly that: a null key gives a null value and the existing return false path runs. That change is small and keeps every early return where it is. I prefer it to an explicit if (key == null) return false before each lookup because it folds into the comparisons that already exist. I prefer it to keeping the exception path because missing keys are the normal first-run state, not an exceptional one. I'll also rewrite the comment in the caller so it says a missing key means not associated and the elevated relaunch gets offered.

The follow-on dereferences need a check. TBP_ClassesKey.OpenSubKey and RALBEVIOKey.OpenSubKey only run after the guarded check has already returned false for a null key, so they are fine without ?. The same applies to the second CapabilitiesKey.GetValue("ApplicationName") call. FileAssociations is only reached through its loops, so a null key returns false on the first extension. If both TB_REGISTEXTENSIONS and TBC_EXTENSIONS were empty, no lookup would run at all, so I should confirm those lists are never empty. ClassesRootKey and SoftwareKey are opened before the code I'm changing, and whether they can be null still needs a look.

A test should build a registry state with each key missing in turn, one at a time. In every case the check should return false without an exception being raised. With all keys and values present, it should return true.